The TCP and UDP stop buttons of the server form raise an unhandled exception when they are clicked before the server has been started. The other buttons show errors in a message box, and these should too. Starting UDP a second time should also not leave the first socket holding the port.

Today buttonClose_Click calls str.Close(), client.Close() and serv.Stop() with no guard. Before a start these fields are probably null, so a NullReferenceException escapes the handler and can take the form down. buttonCloseUdp_Click has the same problem with newsock.Close(). The other handlers already catch Exception and call MessageBox.Show(ex.Message), so I wrap both stop handlers the same way rather than adding null checks. That keeps the behaviour consistent: the user sees the error text in a box, just as with the other buttons. In the UDP start handler, each click creates a new Socket and overwrites newsock. The old socket stays open and probably keeps the port, so the new bind fails. Closing newsock when it is not null, before I create the replacement, fixes that.

Tests should pin down that clicking either stop button before a start produces exactly one message box, carrying the NullReferenceException message. The existing start, stop and port-release checks should still pass afterwards.